The one-item pass-through readers in the generated mapping classes are placed inconsistently. Several chains call readers that are not defined beside them, while this class keeps its own copies of the node-632 pass-through and the node 633/634 IsNull chain. I want each pass-through reader to exist once, next to the chain it serves, and to stay overridable, so that the generated classes build and read consistently.

In this class, FnIf632 does nothing but yield the item it is given. FnIsNull633 hands FL.DataType.IsNull the output of FnReadChildItemsBiomasseSlaetIndikator634, which is also a plain one-item pass-through. Other classes, meanwhile, call FnRefReadChildItems… readers (497, 503, 715, 731, 755 and so on) that need their own protected virtual pass-through bodies. I am giving those chains their readers beside their callers and taking the duplicated pass-throughs and the 633/634 IsNull chain out of this class, so that each reader has one definition.

The catch is that the node-631 cast loop here still iterates FnIf632. Before I delete it, I need to confirm that FnIf632 resolves from another part of the class or a base type, with the same one-item behaviour. If it doesn't, the build breaks or the results change. I also need to check that nothing still calls FnIsNull633 or reader 634. The comment on the 631 loop should stop claiming that FnIf632 passes its argument through unchanged, because that is no longer something this class guarantees. I'd rather not just add the missing readers and keep the local copies, because two definitions of the same pass-through invite drift and can clash as members. A test should show that the 631 cast-to-UNS1 path still yields at most one wrapped child per input item, and that the ReadChildItems chains that now use the new readers still yield the same Value/Object nodes under the same node ids.